Chunks have no way to report how much light reaches a block. Anything that needs to shade blocks, or to know whether a spot is in sunlight, cannot ask a chunk. Every chunk should be able to give the sunlight level at any block position.

Today Chunk keeps a 16×16 heights array, one byte per column, along with GetHeight and SetHeight. IChunk exposes only GetWorldPos, so a caller working through the interface cannot ask for any light. A full per-block light volume with propagation would be heavy for now, and the height map already answers the main sunlight question. So I can work light out from the heights: full light of 15 strictly above the stored terrain height, and 0 at the height itself or below it. I add a type enum that has only a sun member so block light can be added later without changing the signature, and I put GetLight on IChunk as well.

Callers pass world coordinates, so I mask x and z with SIZE − 1 to get the local column. That works because SIZE is a power of two, and it also gives the right column for negative coordinates. The comparison is strict, so a block at exactly the height is dark. Anything else that implements IChunk will probably need GetLight too, and that still needs a look. A test should check y equal to the height, y one above it, and negative world x and z.